The "friend is online" alert shows only the first time a friend comes online in a session. If a friend signs off and then signs back in, no second alert appears. Every new sign-in should be announced. A change from online to idle should stay silent, because the friend is still online.

In OnFriendStatusChanged, the alert fires when friend.IsOnline is true and wasFriendLastSeenAsOnline(friend) is false. The trouble is that cacheFriendIsOnlineStatus(friend) is called only inside that branch, so the cache is only ever written with an online status. Once a friend has been cached as online, a later offline event never overwrites it. When they come back, the check still sees them as online, and the alert is suppressed for the rest of the session.

The fix is to move the cache write out of the branch, so that every status change is recorded, offline included. The condition itself stays the same. I also update the comment, which currently claims that an offline status is never stored back. Going from online to idle should still not alert, as long as idle counts as online for friend.IsOnline; that probably holds, but it needs a check. The test should cover three steps: the first sign-in alerts, idle does not alert, and offline followed by online alerts again. The test name should be changed from "once a session" to "at each sign-in".